When a server library call fails, the exception's ErrorCode, which comes back by value, cannot be loaded in the calling domain, so the error cannot be read. Those server library types should load from the install's KFS folder whatever ExePath looks like.

Today the resolver reads ExePath from the Ascent Capture 3.0 registry key. It builds the DLL path by gluing apppath, a literal "\KFS\" fragment, the requested assembly name and ".dll" together. It does this three times: for the "Try to load" message, for Assembly.LoadFile, and for the "Loaded" message. If ExePath already ends in a separator, the glued string gets a doubled backslash. I would rather not depend on how the installer wrote the value. Building each of the three paths with System.IO.Path.Combine(apppath, "KFS", name + ".dll") handles a trailing separator, and the messages then match the path actually loaded. LoadFile still binds to whatever file is there, regardless of the requested version.

The real gap is that this resolver is probably never consulted for the current domain. In the JNI load path, right after AppDomainMarshaller.InitializeAppDomain, I also need to attach ResolveAssemblyPath to AppDomain.CurrentDomain.AssemblyResolve. A test should throw a server exception carrying an ErrorCode, read that ErrorCode in the calling domain, and cover an ExePath both with and without a trailing backslash.